The tolerance logic in SetForce is hard to follow because two of its locals carry meaningless names. The scheduled tack force is held in "dummy", which reads like a throwaway placeholder even though it drives both the tack charge and its tolerance band. The computed weld charge is held in "neu", which says nothing about what it holds. Anyone checking the calibration and band rules against the comments has to work out what each variable means first. The method should read clearly, and its behaviour and the commands it sends must stay exactly as they are.

SetForce reads IWinutil.CurrentSchedule.TackForce into a local called dummy. It turns that into a charge using FrcPCal and FrcPBase, with a floor of 1. With ForceLoop set, it widens the band by dummy times ForceTol percent times FrcPCal. Further down, it picks a volt value from the schedule, and whichever volt it picks, it computes a weld charge into a local called neu from FrcWCal and FrcWBase, again with a floor of 1. It then builds max and min from neu, using either the ForceTol band or ±5%, and formats them into the WHIP/WLOP command. The values are correct. The trouble is that "dummy" suggests a scratch value, when it is actually the scheduled tack force. "neu" gives no hint that it is the weld-side counterpart of charge.

I want to rename them to dTackForce and dWeldCharge, following the d prefix for doubles that reads clearly next to the other locals. I am deliberately not restructuring anything, such as pulling the shared band calculation into a helper, even though the tack and weld paths clearly mirror each other. That is a larger change with its own risk, and this pass should only make intent readable. dummy is also initialised to 0 before being overwritten. I keep that as it is so nothing changes in flow.

Every use is local to this method, so the rename is confined here. I need to catch all occurrences, including the ForceLoop band lines and the ±5% branch, so no stale name is left behind and the build stays clean. No behaviour changes. A test that checks the emitted command strings for a known TackForce and weld voltage should produce identical output before and after. The example in the comment (TackForce 10, FrcPCal 2, FrcPBase 5 giving 25, with a band of 27/23 or 26.25/23.75) is a good fixture for the tack side.